Form 899 (J0510108) references do not yet come through cleanly. After an import, a reference's header and its lines should be stored against the card and readable again by card code. The yearly gathering for an organisation should then copy those lines into that year's sources, with the series, number and type intact. Afterwards the lines of a card that no batch holds should be gone. This matters because the sources for a year are built from these references. If a reference is lost or left behind, the year's sources come out wrong or stale lines pile up.

The Firebird and Oracle layers draw each table's key from its sequence in UpdatePrepare, and they expect a CODE column to put it in. Several typed tables in the data set have no CODE column: the one that starts with CARDCODE and KPU_FAM, the one with REP_DATE and REPPAGES, the one with A13 and A14, and another that starts with CARDCODE. The REP_DATE table also has no CARDCODE, so its rows cannot be tied to a card. Saving the header and lines of an imported reference probably fails or loses the link for that reason. I still need to check exactly how UpdatePrepare treats a missing column.

I will add CODE, typed as long, at the front of those InitClass methods, and CARDCODE to the REP_DATE table. I add them as plain columns, not as new typed accessors. That keeps the generated shape small and is enough for the data layers, which work by column name. The alternative is to assign keys on the client before saving. That would go around the sequences the database layers already own, so I won't do it.

The test has to be rerunnable against a shared database. It first deletes FSPP_SRC rows for Org. It upserts the FORM row with code 899 and char code J0510108 by matching on CODE. It takes a fresh card code from GEN_CARD_ID and inserts a card with PERTYPE 5 and PERDATE 1 December 2026.

Through TELDANEXDataMgr the test saves one FSPP_MAIN header and one FSPP_TAB1 line, then reads the line back by card. It then runs UpdateFSPP_SRC for Org, period type 5 and that date. The test should pin down four things. The 2026 sources hold exactly one row. That row joins TAB1_A2 through TAB1_A5 into "АБ1234567" followed by "1", and its TAB1_SPRTYPE is "2". Afterwards the card's TAB1 lines are empty, because no batch holds the card.

Cards that a batch does hold are the other edge case. Whether their lines are kept still needs a look in the gathering code before I rely on it.